Type names that were saved as assembly-qualified strings no longer resolve with Type.GetType. They carry version, culture and key details. Some also point at assemblies like Evvovik.DataProcessing.Tools.CommonUtils or Evvovik.DataProcessing.Base.* that are now built into one Evvovik.DataProcessing.Base assembly. Stored names should resolve again. Callers also need a simple way to build the version metadata dictionary keyed by "RecoXVersion".

Stored type names now carry ", Version=..., Culture=..., PublicKeyToken=..." and name assemblies that no longer exist separately. Base.*, Tools.CommonUtils, Tools.DPMetaDataStorage and Tools.TaskQueue are all built into Evvovik.DataProcessing.Base now, so Type.GetType gives null for these names. I will add a string extension in this utility class. It removes the version, culture and key parts with a regex, then rewrites those assembly names to ", Evvovik.DataProcessing.Base". A hand-kept lookup table would also work, but it breaks on generic names with nested bracketed arguments. A regex that stops at ',' or ']' handles the nested parts too. The \b word boundary keeps Tools.CommonUtils from matching a longer name. I also add GetVersionList, which returns an ordinal dictionary with the "RecoXVersion" entry.

Tests should cover a plain qualified name, a generic name whose inner arguments are also qualified, and a Tools assembly that is not in the list, which must be left alone. The readers that call Type.GetType on stored names still need a look, to route them through this helper.